The projected PackageExtensionCatalog class in Windows.ApplicationModel.PackageExtensions is not usable as it stands. Its five events (PackageInstalled, PackageStatusChanged, PackageUninstalling, PackageUpdated, PackageUpdating) depend on helper methods that are declared extern but never bound to anything, so subscribing cannot produce a working event source. The class's static members also need a way to reach the class's activation factory, and that path is incomplete. The wanted outcome is that the class builds cleanly and that both event subscription and static calls work at runtime, matching the other projected classes that have the same problem.

The catalog class keeps one lazily created event source per event. The creation step goes through five internal static extern methods: GetPackageInstalledEventSource, GetPackageStatusChangedEventSource, GetPackageUninstallingEventSource, GetPackageUpdatedEventSource and GetPackageUpdatingEventSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The only attribute on each is an UnsafeAccessorType on the return value, which names a closed EventHandlerEventSource'2 type in the WinRT.Interop assembly. Nothing on these methods tells the runtime what to bind them to. An extern method with no DllImport and no UnsafeAccessor has no body, so the first subscription to any of these events fails instead of creating a source.

The return-type attribute already says which type is wanted. The missing piece is the UnsafeAccessor attribute that states what kind of member to bind to. The intent is to create an instance of that event source type from the object reference and the vtable index, so the kind should be UnsafeAccessorKind.Constructor. The runtime then looks for a constructor on the named type whose parameters match (WindowsRuntimeObjectReference, int). The result comes back as object, and the caller probably reinterprets it as the strongly typed EventHandlerEventSource. LockApplicationHost does this with Unsafe.As inside an Interlocked.CompareExchange. I considered Method or StaticMethod, which would need a factory method on the interop type. Nothing in the attribute strings points to such a factory, and Constructor fits the shape of the signature directly.

The second gap is on the static side. The class declares a static backing field, __objRef_Windows_ApplicationModel_PackageExtensions_IPackageExtensionCatalogStatics, but nothing fills it. The static members probably go through an accessor with a single leading underscore, and that accessor does not exist in the class yet. I will add it as a private static property that returns the field, or, when the field is null, gets the activation factory for "Windows.ApplicationModel.PackageExtensions.PackageExtensionCatalog" with IID_Windows_ApplicationModel_PackageExtensions_IPackageExtensionCatalogStatics and stores it. I am keeping the double-underscore field name as it is, since renaming it would touch more than needed. The accessor uses ??=, which is the same form the statics accessors for LockApplicationHost, PhoneLine and PhoneLineTransportDevice are getting.

On edge cases: ??= is not atomic. Two threads hitting a static member for the first time could each get a factory, and one result overwrites the other. Both references point at the same activation factory, so the outcome is still correct, only slightly wasteful. The instance-side caches in other classes use Interlocked.CompareExchange, but for a static factory lookup the simpler form is the established pattern. For the event accessors, the index passed in has to be the correct vtable slot for each event. I am not changing those indices, but they deserve a glance while I am here.

The same missing UnsafeAccessor attribute appears on LockApplicationHost's GetUnlockingEventSourceAccessor, on PhoneLine's GetLineChangedSource, and on PhoneLineTransportDevice's two source getters. Those classes also lack their statics accessors, and PhoneLine and PhoneLineTransportDevice lack their CreateObjRef helpers. All of those need the same treatment. It is probably worth searching the rest of the projection for extern methods that carry UnsafeAccessorType but no UnsafeAccessor, since this looks systematic.

A test should subscribe and unsubscribe a handler on each of the five catalog events. It should check that no exception is thrown and that the stored event source is of the expected EventHandlerEventSource type. It should also call a static member that goes through the statics interface and check that the factory is fetched once and then reused on a second call.